String range specs that use the reference-value markers, or that carry the "[F]:" or "[R]:" prefixes, are rejected by CheckStringRangeSpec today. Their brackets fail the bare-item syntax check. These specs should be accepted as valid, just as "[Text]" already is.

CheckStringRangeSpec currently short-circuits only for the exact string "[Text]". Everything else goes through StringRangeSpecSyntax, and per the existing comment that pattern does not allow brackets in bare items. So "[ReferenceValue]", "[ReferenceValueList]", and any spec starting with "[F]:" or "[R]:" fail validation even though they are meant to be legitimate spec forms. The simplest fix that fits the code is to widen the early-return condition: exact matches for the two reference markers, and prefix checks for "[F]:" and "[R]:". I'm not changing the regex, because bracketed tokens could then slip into ordinary item lists.

There is a trade-off. The prefixed forms are accepted wholesale, so whatever follows "[F]:" or "[R]:" is not validated here. Whether that is adequate probably needs a look at how those specs are parsed later. The comparisons are case-sensitive and exact, so "[text]" or "[f]:" still go through the pattern check.

A test should pin down that each marker and each prefix returns true. It should also cover a near-miss such as "[F]" without the colon, and a malformed bracketed spec, so we can see they still take the pattern path.